The TikTok Shop plugin's cached catalog data is not kept apart per account. The category tree, attributes, listing rules, brands, delivery providers, warehouses and authorized shops are each cached under one fixed key. A second account, region or category can therefore be served another one's data. Regions without full support also seem to get their default language in the wrong position. The product listing work needs shared, fixed values in one place: TikTok status strings, category tree versions, warehouse type, SKU prefix, skip reasons, an order-note prefix and listing message texts. Listing results must be correct for each account and region.

Today every catalog cache key in TikTokShopDefaults is a bare name. CategoriesCacheKey is just the prefix plus ".categories", and AttributesCacheKey, RulesCacheKey, BrandsCacheKey, ProvidersCacheKey, WarehousesCacheKey and ShopsCacheKey follow the same pattern. Whatever is cached first under one of these names is what every later caller gets until it expires. Attributes, rules and brands are per category. Categories and providers depend on the account and on something else, probably region or category version. Warehouses and shops are per account. So one fixed key lets a second shop or category read stale or unrelated data, and listing builds on it.

I want the identity inside the key. The keys that depend on two things get ".{0}:{1}", and warehouses and shops get ".{0}". Because the strings are interpolated, the braces have to be doubled so that a literal {0} survives for the cache manager to fill when the key is prepared. I prefer this to clearing the cache whenever the account changes. Clearing still lets two accounts that work at the same time fight over one entry, while parameterized keys let both stay cached. The trade-off is that every caller now has to pass the right number of parameters, in the same order. If a caller keeps using a key with no parameters, it gets a literal placeholder in the key and quietly shares the entry again. Each use of these keys still needs a look, including the shop caching that authorization does, which probably moves out of TikTokShopManager.

In the fallback TikTokShopRegionInfo built for regions outside the known list, "en" currently sits after a null in the arguments. I think the language slot is the fourth, so "en" should come before the null. I need to confirm this against the record's parameter order before I swap them. The ship flow, the 0.01M value and IsFullySupported = false stay as they are.

The new TikTokShopListingService and the listing flow need fixed strings, so I am adding them to the defaults instead of scattering literals. These include ACTIVATE and DRAFT for product status, the brand statuses AUTHORIZED, AVAILABLE and UNAUTHORIZED, and SALES_WAREHOUSE. They also include the "TTS-" prefix for linked products that lack a seller SKU, the missing-picture and missing-category reasons, and the "[TikTok Shop]" note prefix. A nested Messages class holds the pieces of the listing messages, a small BadgeStyles class holds the badge CSS, and LocalizationPrefix holds the locale resource prefix. The category version constants are confusing. CategoryVersion202309 and CategoryVersion_202309 are both "v1", CategoryVersion_300 is "v2", and the "Catalog" pair on the account screen maps 202309 to "v2" and 202211 to "v1". What each name means is unclear from the names alone, so callers need to be checked to confirm each one is used where its value is intended.

Other parts have to move together with this. These include the listing service, anything that reads or writes the seven cache keys, the authorization code that caches shops, the order status constants, and the shop-identifier matching helper. I have to make sure none of them still builds a cache key with no parameters.

Tests should check four things. The category key for two different parameter pairs must give two different prepared keys, and the warehouse and shop keys must differ by account. A region code outside the known list must give a region info with "en" in the language position, USD when no currency is known, and IsFullySupported false. Finally, the status, version and message constants should be pinned to their exact values, because TikTok Shop compares them literally.